Item ids such as 53 for ganwu, 50 for player experience, 1 for money, 2 for diamonds, 100 for fast hang-up, and the 2000 skill-fragment offset are written as bare numbers all over the UI code. They should be referred to by name, so intent is clear and a renumbering is made in one place.

In the skill-panel level-up red dot, the literal 53 appears twice. MainPlayer_OnItemCountUpdate compares the changed id against it to decide whether to Refresh. The can-level-up check calls GetItemAmount on it to compare held ganwu with the LevelExpParser cost. SkillPanelLevelUpPanel reads the same item with the same literal. If these sites drift apart, the red dot can stop refreshing or disagree with the panel, and nothing would flag it. I'll refer to the ganwu id through a named member on Const, as the gacha red dot already does with Const.GachaId.

Ganwu is one of several ids; I'm sweeping the others in the same pass. Experience 50 is read in GameEndUI and PlayerExpSlider. Money 1 is used in MergePanelDetailPanel, diamonds 2 in the gacha red dot, and fast hang-up 100 in FastHangUpCountUI and FastHangUpPanel. The fragment offset 2000 is tied to skill ids, so it probably belongs on SkillInfoParser rather than Const. Every name must keep today's value. A test should pin that the listed names resolve to today's ids and that an item-53 change still refreshes this dot.